The back-office invoice service no longer builds against the checkout contracts it calls. The checkout request, line and options types use different names now: return links, the remainder payment method and reference, customer credit, and the optional text fields all changed. The repair billing path still passes DefaultMethod and ReferencePrefix to CheckoutOptions, so it is not yet on the new names either. Creating an invoice and returning against one should compile again and behave as before. That means the same client-id handling, customer, payments, quotation link, bill discounts and refund method, with no new behaviour added.

Today InvoiceService builds a CheckoutRequest in two places. Invoice creation passes a client id, SaleKind.Sale, the customer id, the note, lines, advance payments, a quotation id and bill discounts. The return path passes SaleKind.Return with the original sale's id, lines linked back to the sold lines, no payments and the return reason. Both then call CheckoutAsync with a CheckoutOptions. Every call uses argument names the checkout types no longer have: OriginalSaleId, CustomerName/CustomerPhone/CustomerCnic, CardReference, LineNote, OriginalLineId, FbrInvoice, Method, Reference and UseCustomerCredit. CheckoutLineRequest now has ReturnOfLineId and Description and no LineNote. RepairService still passes DefaultMethod and ReferencePrefix, so it does not show which names CheckoutOptions has settled on. I still need to confirm the full CheckoutRequest and CheckoutOptions signatures before I edit.

I want to match the new names one for one and not route around them. I could drop named arguments and pass everything by position, but that would hide mistakes if two nullable Guids or strings end up in each other's slots. Named arguments are what protected these calls until now. So OriginalSaleId becomes ReturnOfSaleId, OriginalLineId becomes ReturnOfLineId, Method and Reference become SettleRemainderAs and RemainderReference, UseCustomerCredit becomes ApplyCustomerCredit, and CardReference's slot becomes HeldOrderId: null. The three customer text slots are now prescription fields (PrescriptionNo, PrescriberName, PatientName). I pass null for all three, so the customer still comes only from CustomerId, and the comment should say that.

Some of the old arguments simply go away. LineNote no longer exists on the line request, so the invoice lines stop passing it. SerialNo stays named because Description now sits in front of it. FbrInvoice: false has no counterpart, so I drop it from both CheckoutOptions calls, along with the comment about the tax authority. I should check what checkout now does about tax-authority reporting when nothing asks for it, because back-office invoices passed false explicitly before. The return path's refund method moves from Method to SettleRemainderAs, still with no reference.

The return path mixes named and positional arguments. The original sale's id is passed by position and so is r.Reason, which comes after QuotationId. That only compiles if each positional argument still lands in its own slot. I need to check that ReturnOfSaleId sits right after the kind, and that the slot after QuotationId still takes the reason. If the order moved, I should name those arguments too instead of guessing.

Nothing in the invoice logic itself should change. A missing ClientId still becomes Guid.CreateVersion7(), and a supplied one passes through. The advance payment is added only where it is today. Return lines still carry UnitPrice: null and Discount: 0m, so checkout works out the refund, and unknown line ids still throw the 400 AppException before checkout runs. CheckoutLineRequest gives Discount and BatchId no defaults, so I keep passing them explicitly here.

Tests should cover both flows. For invoice creation: the supplied ClientId passes through unchanged, and a missing one gets a fresh Guid. The customer comes from CustomerId with null prescription fields. The remainder is settled with the request's method and reference. The customer-credit flag reaches checkout. The quotation id and bill discounts arrive intact. For returns: each line carries ReturnOfLineId equal to the sold line's id with a null price, the sale links back to the original, the refund method arrives as SettleRemainderAs, and an unknown line id gives a 400.